When AddPlayListFileToiTunes throws partway through, it currently returns whatever result was last set before the exception, so a caller can be told the playlist was added when it failed. Any exception should make it report failure.

Right now AddPlayListFileToiTunes keeps its outcome in bsucceed. Inside the try block that value is set as creating the playlist and adding the file by path go ahead. The catch block only writes the message and the exception to DebugLog, then falls through to return bsucceed. So if a later step throws after bsucceed was already set to true, the method still returns true. The doc comment even says exceptions "leave the last result in place", which is the behaviour I want to get rid of.

The smallest fix is to set bsucceed to false inside the catch, next to the logging, and to reword the summary to say exceptions are logged and give false. I prefer this to rethrowing, because callers probably expect a bool and not an exception. I prefer it to moving the assignments around, because every exception path needs the same answer. A test should force a throw after the playlist is created and check that the method returns false.